The import-settings tests check the SQL text the windows send, not what ends up in the database. A test can pass while nothing usable is saved. The "set up a source" test and the "import the source" test are also separate: the import test types a set that was never saved and borrows helpers from the text-file import tests. I want these tests to check the stored rows instead. Setting up a source and importing its file should be one flow through the window. The tests should also clean up the temporary folders they create.

Right now ASourceSetUpInImportSettingsIsSavedWithItsLinkAndField runs frmImport inside WithTables with a table-file fixture for tblDI_UIFields. It captures what BtnSave_Click sends through Statements and checks strings like "INSERT INTO tblDI_Global" with "@GlobalName=N'Shop'". ImportSettingsImportsTheChosenSource is a separate test. It goes through ImportTextFileTests.Import, types "Demo" as the set, and checks a Unicode tblDataNumeric.txt plus a "BULK INSERT tblDataNumeric" statement. Both tests pin the exact statements and parameter spellings, not the effect. The import test also runs against a set the window never built, so it says nothing about whether a source set up in the window can be imported.

I'll merge the two into one test, ASourceSetUpInImportSettingsIsSavedAndItsTextFileImported. It seeds tblDI_UIFields with Insert: Firma, Acc with ID_AccX 1, Act with ID_ActX 1, Date with ID_Date 1, and Value with ID_Acredit 2, ID_Group 3, ID_NumType 4, ID_Cur 5. Then it drives the window as a user would. It types "Shop", adds the source "Daily" with the real file path, and adds the link "Main" with the first index. Then it adds seven fields and fills ID_UI_Fields and DataFieldName in GridFields for each: Firma Firma, Acc AccCode, Act ActCode, Date Day, Date Month, Date Year, Value Value. That order matches the line "F1;A100;C7;31;1;2020;125.5". Last, it clicks BtnImport_Click inside AnswerDialogs, since the import may put up boxes.

The import probably writes its work files under Registration.TempPath. So I point that at the test's folder and put the old value back in a Finally. An exception must not leave later tests writing into a deleted folder.

The assertions read the database with Rows. tblDI_FileProps should hold exactly one row, "Shop Daily <path>". tblDI_DataFields should hold seven rows for DataLinkName 'Main'. tblDataNumeric should hold one row, "1 0 3 4 2 5 125.5", in the order ID_Data, ID_File, ID_Group, ID_NumType, ID_Acredit, ID_Cur, Value. Column types may differ, some integer and one decimal. So I convert every value to decimal and format it with "0.##" under the invariant culture, which keeps the check independent of type and locale.

I don't want this class to lean on ImportTextFileTests.TempDir any more. A private TempDir here makes a GUID-named folder under the system temp path. FileConvertWritesNoMoreLinesThanTheLimit uses it too and now deletes its folder at the end, as the import test already does.

ImportLinksListsTheUIFieldsOfAKindAndSavesAChangedValue gets the same treatment. It seeds tblDI_UIFields, tblIDXAccX and tblIDXActX with Insert and runs FrmUINamesWizzard as before. The tree still shows "Acc" and "Sales accounts", and the ActX box still reads "Activities". After On_Save, the check becomes a single query: ID_ActX for 'Sales accounts' must be 2, instead of an UPDATE string containing "=2". Together, the tests should pin the saved rows, the imported numeric row, the restored TempPath and the removed folders.